The day/night lighting misbehaves in several ways. In the day-to-night transition the shader's day and night light colours come out swapped, and the global light direction is flattened too far. Night lightmaps added later are applied to the wrong renderers and overwrite the ones already in place. Loading an additive sector scene lets its HD switcher take over from the main scene's, so the sector no longer follows the main cycle. Turning off real-time updates on the HD car switcher never resets its lights. All of these should behave correctly and be covered by tests.

In `LightMapGlobalSwitcher`, the shader globals are set from two lights. The current blend light's colour goes to `_LightColor_night`, and `color2` goes to `_LightColor`. With a blend of 24, the DayToNight test expects the sunrise light to win the lerp. Yet the test now asserts Sunrise on `_LightColor` and Afternoon on `_LightColor_night`, and that is backwards. I'll swap the two: `_LightColor` takes `light.color` and `_LightColor_night` takes `color2`. The DayToNight test then expects Afternoon and Sunrise respectively, and the plain switcher case expects Afternoon on `_LightColor`. The direction has a related slip. Both vectors already get the `lineHalf` y-adjustment, but `vector` alone is then multiplied by `lineHalf` again. That squashes its y and makes the two endpoints of the rotation lerp inconsistent. I'll drop that extra multiply rather than add a matching one to `vector2`, because the adjustment line already handles the line-half for both.

`SetUpRenderers` computes a start offset `num`, but the loop reads `componentsInChildren[num2]` and `nightLightmapColor[num2]` from zero. Only the property block index is offset. Adding maps therefore rewrites the first renderers with the first maps instead of touching the newly covered ones. I'll offset the renderer and lightmap indices by `num` as well, and bound the loop on `num + num2` against the renderer count so it can't run past the array. In the test I'll keep the array passed to `AddLightMaps`. I'll assert that index 0 still holds `maps[0]` and that index 3 holds `more[1]`. I'll also pin the new `_LightDirection` value next to the existing `GetLightDirection` check.

For HD, `LightMapGlobalSwitcherHD.Awake` sets `instance = this` unconditionally. Whichever scene wakes last wins, so an additive sector replaces the main switcher. I'll let an additive switcher claim `instance` only when it is null. A non-additive one always takes it. That still covers a sector that loads with no main scene present. The test places an additive `SectorHD` with its own placeholder objects and checks that its `nightLightmapObjects` match the main switcher's afterwards. If the sector had taken over, it would keep its own objects.

`CarGlobalSwitcherHD` resets the lights once per change of `_updateRealTime`. It compares against `last_updateRealTime`, but the real-time branch returns without recording the current value. Switching off then looks like no change, and the lights are never reset. Recording `last_updateRealTime` before that return fixes it. The test sets the day lamp to 0.4, turns real-time off and runs one frame. It then expects the day lamp's intensity back at 1.

Other tests change alongside this. The debug tools test now calls `OrderScripts` explicitly and checks absolute orders. The sector scene flow test starts from a loaded city scene and checks that it is unloaded. Those belong to their own fixes, and I'll verify they still pass together with these.